The generated API clients detect rate limiting by casting the response status to an integer and comparing it against the bare literal 429. The check works, but it reads as a magic number and is repeated across every operation in every API class. I want these checks to express "Too Many Requests" by name, so the intent is obvious, with no change in behavior.

In each operation of this API class, once the response has been built and the events have run, the code casts apiResponseLocalVar.StatusCode to int and compares it to 429. If it matches, every token in tokenBaseLocalVars starts its rate limit via BeginRateLimit, and the response is still returned normally. The number itself carries no meaning for a reader. Since StatusCode is already a System.Net.HttpStatusCode, I can compare against the named member TooManyRequests and drop the cast. That member has the value 429, so the same responses match as before. I prefer this to adding a shared helper or a local constant because the enum already names the status, and the comparison stays inline, like the surrounding generated code. I fully qualify it as System.Net.HttpStatusCode so that no using directive has to change. I should still check that every target framework the project builds for defines TooManyRequests on that enum.

The same pattern appears in the other API classes, with foreach loops instead of ForEach, so I update all of them together and leave the loop bodies and comments alone. Probably the template that generates these classes needs the same edit, otherwise a later regeneration brings the literal back. A test should pin down that a 429 response still calls BeginRateLimit on every token without throwing, and that a different error status marks none.